When a printer's toner level OIDs return raw values that are not percentages, the collector still stores them as the toner level. A mapping with a "MaxAndCurrent" method, for example, shows a reading like 4550 as the "percentage". Toner levels should come only from mappings whose method is direct, or from the toner calculation. Otherwise they should stay empty, so users never see nonsense levels.

Right now every mapping that yields a number goes into the counters dictionary by OidFunctionId. It is then written straight into the PrinterCounterData property named by FunctionName through SetReading. Toner level mappings are treated the same way. A mapping whose TonerCalculationMethod says the raw value is a current amount out of a max still lands in BlackTonerLevel and the other level properties as if it were a percentage. The cause is that the raw write ignores the mapping's method. I'll skip SetReading for functions ending in "TonerLevel" unless PrinterDataCalculationEngine.ResolveTonerCalculationMethodId gives 0 for the trimmed method. A null method becomes an empty string first, so a blank method still counts as direct.

I'm keeping the counters.TryAdd, because formulas and any later step may still need the number. Only the property write is gated, so a TonerCalculation can still fill the level afterwards. The OidVerificationData line for each mapping is probably unaffected. I need to confirm that resolving an empty string really gives the direct id. A test against the agent should use four colour mappings set to "MaxAndCurrent" with no TonerCalculation. It should assert that every toner level is null while TotalPrintCount is still filled. The file header comment also needs the new rule.